The email-sending methods in this DBEngine partial class use local names that say nothing or point the wrong way. The array from splitting the request URL is called `sp`, and the output parameter holding the ID of the newly created email record is called `pAttachmentId`, even though it has nothing to do with attachments. Sibling files use other vague names for the same values. I want these locals renamed to describe what they hold and to match across the related email code, so readers are not misled. Behaviour must not change at all.

Each method here follows the same pattern. It takes `HttpContext.Current.Request.Url`, splits it on '/', and takes element 5. It cuts that element at the first '?', escapes it with `EscapeSqlLiteral`, and uses it in a `mnu_menuLink like` lookup against `tbl_trans_menu` to find `mnu_id`. Later it builds a command, adds a BigInt output parameter `@result`, runs `ExecuteNonQuery`, and reads the parameter into `strid`. `strid` then becomes the first value in the `Trans_EmailRecipients` insert under `EmailRecipients_MainID`. So the output parameter carries the ID of the main email row, not an attachment ID.

The problem is only in the names. `sp` is opaque, and `pAttachmentId` is worse than opaque because it suggests the wrong table. Anyone tracing why `EmailRecipients_MainID` gets its value has to work out that the "attachment id" is really the email id. The sibling DBEngine files have the same split under other names (`mName`, `ActivityType`, `Url1`). Those are being moved to `UrlParts` in the same pass, so I use `UrlParts` here too, and `pEmailId` for the output parameter. The `@result` parameter name passed to SQL stays as it is, because renaming that would mean changing the stored procedure contract.

I considered pulling the repeated URL-to-menu-id lookup and the output-parameter dance into shared helpers, since the code clearly invites it. That would touch control flow across several methods. It would also risk small differences: some call sites use `GetDataTable` directly with the `userlastsegment` session value, and others use `objengine.GetDataTable` with a subselect on `seg_name`. I keep this a pure rename so a reviewer can check it mechanically. Consolidation can follow separately.

The main risk in a rename is scope collision, because C# rejects a local that shadows another in an enclosing scope. In each method I need to check that no other `UrlParts` or `pEmailId` is already declared. That matters most for the fifth `pEmailId`, which sits one block deeper than the others. It belongs to the CC-recipient path that uses `ccReceiverEmailID`, so it must not end up nested inside a block that declares its own `pEmailId`. I also have to catch every reference: each method reads the split array once (`UrlParts[5]`) and the parameter in three places plus the `Value.ToString()` read. Missing one would either fail the build or, worse, bind to some other variable with the old name if one exists. Probably none does, but I check.

Nothing else in this file has to change. The generated SQL text, parameter names, column lists and the `RECEPIENTS_ID` strings stay the same. The other DBEngine files get matching renames (`dttems` to `dtSegment`, `dtGrp` to `dtCompany`, `dtQry23` to `dtCompanyName`, and so on) so the naming is consistent across the partial class.

For verification, the build itself is the main check. Beyond that, a test that sends an email through one of these methods should confirm the menu lookup still resolves `mnu_id` from element 5 of the split URL before any query string. It should also confirm that the `Trans_EmailRecipients` row's `EmailRecipients_MainID` equals the `@result` value returned by the insert. Identical rows before and after the rename, for both the TO and the CC paths, pin down that nothing moved.